The character can only turn in place while looking at something. We need a way to make her turn on the spot toward a direction given as two positions, without moving her head or gaze. When such a turn finishes, her head must stay as it is, not snap back to match the hips.

Right now the spot-turn component's turn setup (SetTurnLookAt, for example) takes a GameObject to look at and probably records any previous HLC target in _OriginalHLC. When the turn amount reaches zero, the end-of-turn branch does one of two things. It restores the saved HLC target if there is one. Otherwise it calls _BC.ReturnToRotation("head", 0.1f, "hips"). A plain directional turn has no look target, so it would hit that fallback and yank the head back even though the head never moved.

I'll add a turn entry point that takes a from and a to position. It flattens the vector's y, converts it to local space, and sets _TargetTurnAmount with Atan2. It transitions to "rig|Moving" and clears both _TargetGameObject and _OriginalHLC. The end branch then checks three cases in order: restore the HLC when one was saved, call ReturnToRotation only when a look target existed, and do nothing otherwise. A test should check two things: a directional turn leaves the head rotation untouched at the end, and a look-at turn with no prior HLC target still returns the head to the hips.